When Deploy is asked to use the comDotNet platform and none of the listed COM components can be created, it still reports the connection as established. It should instead move on to the next platform, or return -7 with the "COM komponent nebol nájdený" reasons, so callers do not go on to sign against a component that does not exist.

In the comDotNet branch, the code loops over the ProgIDs from getAppUrls. For each ProgID that fails, the catch appends a "Požadovaný COM komponent nebol nájdený" line to errorMessage, sets isInitialized to false, and continues. After the loop, though, isConnectionInitialized is set to true unconditionally. So a run where every creation fails still counts as a connected platform. The comment next to the continue already points out that it only skips to the next ProgID, not to the next platform.

I want to track a local flag, set when the loop starts and cleared in the catch. isConnectionInitialized should then take that flag's value, which means the platform counts only if every ProgID was created. I am choosing "all" rather than "any" because the code that runs afterwards probably needs each of the components. I also need to check that the caller's fallback loop reads isConnectionInitialized to decide whether to try the next platform or to give -7. A test should call Deploy with only comDotNet where COM is not available and expect -7, with the "nebol nájdený" text in GetErrorMessage.